Several dialog code paths carry explicit casts that the compiler no longer needs: an object cast on a conditional event payload, an object cast on a null argument, and Action casts around dispatcher lambdas. They add noise and analyzer hints. Remove them without changing which overloads are called or what gets raised.

Today the Save handler builds its routed-event source with `!IsPrefSymbol ? (object)CurrRule : DOMScannerObj`. The cast gives the conditional a common type, because CurrRule and DOMScannerObj probably share nothing besides object. `btnPatternMatch_Click` passes `(object)null` to `SetMessageDialogType`. Another file wraps a `BeginInvoke` lambda in `(Action)`. With a newer language version, a target-typed conditional can resolve to the parameter type, and a lambda has a natural delegate type, so these casts are redundant. I would rather drop them than add typed locals or helper overloads, since the goal is less clutter.

The real risk is overload resolution. If `SetMessageDialogType` has more than one overload with a reference-type second parameter, a bare null could become ambiguous or bind to a different method. I still need to check its overloads and those of the `NGDialogsRoutedEventSource` constructor. A test should confirm that the Save event carries CurrRule or DOMScannerObj depending on IsPrefSymbol. It should also confirm that the pattern-match help dialog still opens with a null payload.